Networked enemies misbehave. Swim and attack effects show for the wrong states. After a fall-down or take-damage animation the local state gets overwritten, so what is shown drifts from the synced state. A repeated despawn call runs despawn logic twice, for example spawning a second gift. Each object should despawn once and look consistent across clients.

When a new stateID arrives, the code logs it, stores it in stateIDtemp, and turns AttackEff_obj off and the swim effect on only for states 1 and 2. The states that should show swimming are probably 0, 1 and 7, so I'm changing that condition. In the animation switch, cases 7, 8 and 9 fire their trigger and then force stateID to 3. That local write happens after stateIDtemp is recorded, so the local value no longer matches the synced one and the next check probably sees a spurious change. I'm dropping those assignments so stateID only reflects what was received, and I need to confirm that states 3, 8 and 9 then still end up with sensible effects.

PunDespawn can run on an object that is already inactive. On the master, outside a host room, that instantiates another GiftScene. An early return when the gameObject is not activeSelf makes the RPC idempotent, and I'm giving the sibling enemy scripts the same guard. A test should deliver the despawn RPC twice and expect exactly one gift.